The indirect-reference types in the PDF core use member names that say nothing about what they hold. On PdfCosIndirectReference, the object number is exposed as PrintCondition and the generation as FormatDisk. PdfCosIndirectObject has the same problem with its fields, its properties and its numbering method. Anyone reading page-destination resolution, optional-content matching or the parser's xref lookups has to guess that "PrintCondition" means "object number". I want these members to have names that state what they are, so the code reads correctly and is easier to maintain. Behaviour must not change.

This is a rename across the codebase, with no change in behaviour. PdfCosIndirectReference exposes its long object number as PrintCondition and its int generation as FormatDisk. Its equality check compares both of these, which confirms what they actually mean. In this file, each place that resolves an explicit destination reads the reference with parser.GetPageIndex(pageReference.PrintCondition). That covers outline entries, GoTo actions and annotation destinations. When the result is 0 or greater, the reference is replaced with a PdfCosNumber page index. A negative result leaves the reference as it is. The calls are correct today; only the name misleads the reader.

I am renaming PrintCondition to ObjectNumber and FormatDisk to GenerationNumber on the reference type. On PdfCosIndirectObject I am renaming PrintCondition and FormatDisk to ObjectNumber and Generation, along with its backing fields, ProcessNetwork to Value, and NavigateEmulator to AssignNumber. Keeping the old names as obsolete aliases would be an option, but these types look internal, and having two names for one value would keep the confusion alive. So I am updating every caller instead. The call sites I know about are the five GetPageIndex calls here, the optional-content display-tree and default-state matching against OriginalObjectNumber, and the parser's XrefEntries indexing, LoadObject, the Contents lookup and the Pages setup. I also need to fix the constructor's doc comment, which names the property. The compiler will report any caller I miss, because the old names will no longer exist.

Nothing in the logic changes. The destination guard stays at pageIndex >= 0, and equality still needs both numbers to match. A test should check that destinations which point to in-document pages still become numeric indices, and that out-of-document references stay as references. It should also check that the On, Off and Locked optional-content states still resolve by object number, and that two references with the same object number but different generations do not compare equal.